The Help menu's "View the tutorial video" entry is hidden today because selecting it does nothing. Users should see it and, when they click it, have the tutorial video page open in their browser, just like the other Help menu links.

In the designer code, viewTheTutorialVideoToolStripMenuItem is created with a name, size and text. It is then set to Visible = false, and a comment says no handler exists. So the item never appears. I want to wire it up like its siblings instead. The form already has click handlers that delegate to helpers, such as toolStripMenuItem5_Click calling Instance.Purchase() and MenuItemHelp_Click calling RunHelp(). I'll add viewTheTutorialVideoToolStripMenuItem_Click calling ViewTheTuturial() and hook it up with a Click subscription. I'll also drop both the Visible flag and the now-stale comment. ViewTheTuturial's spelling is odd, but I keep it as is, because that is what the existing code calls.

For the test, the existing help-links test clicks MenuItemHelp, toolStripMenuItem2, the home-page item and toolStripMenuItem5. It then waits for four opened URLs. I'll add the tutorial item to the clicked list and expect five lines. I'll also assert that a line starts with the collagemaker base followed by ViewTheTuturial.php. That pins down both that the click now fires and the URL it opens.